When the API returns monitored files as FileWithTransferStatusDto built from a FileTransferItem, it leaves out the file's identity (id, name, path, length, synch time). It also omits the cloud presence, the cloud versions and the transfer status. Version DTOs lack their cloud status, and local file versions cannot be mapped at all. Clients need these fields to display monitored files and their versions correctly.

Right now the FileTransferItem to FileWithTransferStatusDto map only configures ExistsLocally, through memberMappings.MapTransferItemExists. Everything else relies on AutoMapper's name-based conventions. The transfer item holds the real data in nested objects: File for the local record and CloudFile for the cloud side. So Id, Name, Length, Path and SynchedAt probably never line up by name, and those fields go unfilled. I'll map each of them explicitly from src.File. ExistsInCloud becomes CloudFile != null. ActiveCloudVersions comes from CloudFile.Versions, and TransferStatus maps from the item itself, since the existing FileTransferItem to FileTransferItemDto map already covers it. When CloudFile is null, AutoMapper's MapFrom null-propagation should leave ActiveCloudVersions empty or null rather than throw. That is worth keeping in mind.

The nested versions need their own fix. FileVersionInfo carries a numeric StatusId, while FileVersionDto exposes a Status of the CloudStatus enum. I'll cast StatusId explicitly instead of hoping the conventions convert it. I'm also adding a plain FileVersion to FileVersionDto map, so local versions can be answered through the same DTO. A test should map a transfer item with a local file and one active cloud version. It should check the id, name, path, length, ExistsInCloud, the single version's CloudStatus.active and the transfer status. It should also check that a FileVersion maps its id, name, version number and length.